In the enemy movement update, the obstacle-avoidance code keeps a redundant local copy of the transform, so the two side rays start from the alias while their direction and offsets use `transform` directly. Please tidy this so the code reads consistently, with no change to how enemies steer.

Each frame, after translating forward, the update copies `transform` into a local `trans` whose only use is the origin of the two flank raycasts. Each ray starts at `trans.position` shifted 7 units by `transform.right` (added for one ray, subtracted for the other) and is cast along `transform.forward` up to `range`. Because `Transform` is a reference type, `trans` and `transform` are the same object, so the alias adds nothing. It only makes a reader wonder whether the origin is a snapshot taken before the movement. It is not, since the copy happens after `Translate` anyway.

I will drop the local and use `transform.position` for both origins. Behaviour stays identical: same offsets, same `range`, and the same `isThereAnyThing` reset and rotate-on-hit logic. Nothing else depends on `trans`. A play-mode check would confirm that an obstacle in front of either flank still prints its name and turns the enemy by `rotationSpeed`.